The MSBuild build-configuration code for the Oxygene Visual Studio integration is cluttered and harder to read than it should be. BuildEvent and its subclasses are spelled out with their full namespace in some places and short in others. The rebuild option is tested against a bare hex literal rather than the named Visual Studio constant. There are redundant casts and ternaries, and a few locals are dead or always false. I'd like this code tidied up so it reads consistently and states its intent plainly. Build, rebuild, stop and debug-launch behaviour must not change at all.

As the code stands, mBuildEvents, the local in CompileProject, and several spots in the related build file use the fully qualified name BranoMex.Oxygene.VisualStudio.Build.BuildEvent. Nearby lines in Results already use the short forms BuildErrorEvent and BuildWarningEvent. So the namespace is evidently imported already, and the long form is just noise. I'll shorten every occurrence to BuildEvent and BuildErrorEvent. In Results, events[i] is cast to the type the array already has, so that cast can go too. I'll confirm it still compiles, to rule out an ambiguity with another BuildEvent type, such as an MSBuild one, in scope.

The start-build path computes mRebuild as options & 0x00000001 with a comment saying bit 0 marks a rebuild. I'd rather name it: adding a using for Microsoft.VisualStudio lets me write VSConstants.VS_BUILDABLEPROJECTCFGOPTS_REBUILD, which self-documents. I still need to check that the constant's value matches bit 0. I also need to check that its type combines with options without a cast. If it doesn't, the bare literal is the fallback.

The other changes are small. IsDebugLaunchDisabled declares debuggable as false, never assigns it, and returns it at the end, so returning false directly is equivalent. Stop passes (fSync != 0) ? true : false, which is just fSync != 0. In the other file, DoBuildBegin's (int)1 and the (int) around the BuildEnd argument are needless casts. Results also computes taskFilename and lineNum, but neither is ever used. The MyTask constructor already receives be.File and be.Line directly. Dropping those locals means MyTask keeps getting a possibly null be.File, exactly as it does today.

There is no new behaviour to test. The point is that existing behaviour holds, so it's mostly a compile-and-smoke check. Starting a normal build must leave mRebuild false, and starting a rebuild must set it true. IsDebugLaunchDisabled must still return true only when the property reads "true". Stop must still pass through the sync flag correctly. Task-list entries from a failing build must look the same as before.